The hotfix hook fields in our generated protobuf packet classes are spelled "Hitfix" instead of "Hotfix". This covers the per-instance Lua state table, the constructor hook and every property and extension-object hook. Everything else in the hotfix path uses "Hotfix", including the delegate types the fields are declared with. Hooks installed from the script layer by the expected names probably never bind to these classes, so a Lua patch for a packet response silently does nothing. Every packet class should use the "Hotfix" spelling consistently, with no change to how the hooks behave.

Each packet class, including this one, declares a private LuaTable `__Hitfix_xluaStateTable`. It also declares a static `_c__Hitfix0_ctor` and a pair of static `__Hitfix0_get_*` and `__Hitfix0_set_*` delegates for each property, plus `__Hitfix0_GetExtensionObject`. Each getter calls its hook when the hook is non-null and otherwise returns the backing field. Each setter calls its hook when it is non-null and otherwise writes the field. The constructor sets `_sourcenick` and `_guildname` to empty strings and then, if the constructor hook exists, stores whatever it returns as the state table. The logic is sound, but the names do not match the `XLua.__Gen_Hotfix_Delegate*` types the fields use.

The likely cause is simply the misspelling. If the script side finds hook fields by name using the "Hotfix" convention, it looks for `__Hotfix0_get_id1` and never finds `__Hitfix0_get_id1`. The static field then stays null, and the property keeps reading and writing the backing field as if no patch existed. Nothing fails loudly, which is why this is easy to miss. I still need to check exactly how the lookup builds its names, but the delegate type names make "Hotfix" the clear convention.

I could instead teach the lookup side to accept "Hitfix" as well. That would keep a typo alive as a second naming scheme and add a special case everywhere fields are resolved. Renaming the fields is the smaller and more honest fix. It is also all-or-nothing within a class: the declarations and their uses sit in the same file, so a partial rename will not compile. That gives me a useful check that nothing was missed.

The rename changes no behaviour. The delegate types (47 for the constructor; 1180 to 1185 for id1, id2 and res; 78/99 for the int fields; 48/51 for the string fields; 1072 for the extension object) stay as they are, as do the invoke arguments and the order in the constructor. The constructor hook still runs after the field defaults. The state table still stays null when no constructor hook is installed, so property hooks see null for objects built before any hook existed. I am not fixing those quirks here. The `_c__` prefix on the constructor hook is kept; only the "Hitfix" part changes.

The same rename has to happen in every generated packet class, not just this one. That includes CS_PacketBattleSongInfoRes, CS_PacketChatGuildRes and CS_PacketChatRoomRes. Some of those call the delegate directly rather than through `.Invoke`, which is fine. I also need to search the project for string literals containing "Hitfix", such as reflection lookups, hotfix configuration or Lua scripts. Those may have been written against the typo and would break once the fields move.

A test should use reflection on each packet type. It should assert that fields such as `__Hotfix0_get_id1`, `__Hotfix0_set_res`, `_c__Hotfix0_ctor` and `__Hotfix_xluaStateTable` exist, and that no field name contains "Hitfix". A behavioural test should assign a delegate to a getter field and confirm the property returns the hooked value. It should assign a setter hook and confirm the backing field stays untouched. Finally, it should install a constructor hook and confirm its return value reaches the state table and is passed to later hooks. The test should clear the static hooks afterwards so other tests are unaffected.